In the profiling code that times a sample, the local holding the elapsed time has an unclear name, `totalprofix`, which says nothing about what it holds or its unit. Readers have to work back from the tick conversion above it. Give it a name that states it is the total elapsed time in microseconds, without changing behaviour.

After `sw.Stop()`, the code divides `sw.ElapsedTicks` by `Stopwatch.Frequency / (1000L * 1000L)` to turn stopwatch ticks into microseconds. The comment above explains the conversion. The result goes into a local called `totalprofix`, which is passed to `SustainabilityMetrics` and added to the debug log line. The name is unclear and hides the unit, even though the comment and the log label "(us)" both show it is microseconds. I'm renaming it to `totalTimeMicros` so the unit is in the name, rather than adding another comment.

This is a pure rename of a local, so its three uses must all change together: the assignment, the `SustainabilityMetrics` argument and the log concatenation. I'm leaving the arithmetic, the order of calls and the log message text alone, because this is a naming cleanup only. No other file refers to a local. No new test is needed. Existing coverage should still show that the same microsecond value reaches `SustainabilityMetrics` and the debug output.